The voucher-posting class and the rest of the plugin still use the old DorleVel and Miderex names for the plugin class and the host library types. The host library now exposes these types under Arb-prefixed names, and the shared plugin types have moved under the ArbPlugin name. Until this code follows, it does not build against the host library. The bonds class should be known as ArbPluginBonds, matching the bills and POS classes. Posting a voucher must behave exactly as it does now: the same lines, number, currency and header fields.

The bonds class takes a pattern, an optional account and an array of BondItems. If the account is the all-zero GUID, it falls back to the pattern's DefAccGUID. It then builds an array twice the input length, pairing each line with a balancing line on the voucher account. The next Number is the pattern's current maximum plus one. The header goes into Bonds with the default currency at rate 1, and the method returns the new GUID. All of that logic is correct for this task. The problem is only in the names it uses: MiderexDbForm, MiderexConnection, MiderexDBConvert, MiderexGlobal, MiderexDBGlobal, MiderexDbStatement, MiderexDBUser and DorleVelClass.BondItems.

The host library now provides these types under Arb-prefixed names: ArbDbForm, ArbConnection, ArbDBConvert, ArbGlobal, ArbDBGlobal, ArbDbStatement and ArbDBUser. The shared plugin types now live in ArbPluginClass. Judging by the using static DorleVel.ArbPluginClass directives elsewhere, ArbPluginClass sits in the DorleVel namespace. This file stays in DorleVel.AppLibrary, so I expect ArbPluginClass.BondItems to resolve through the enclosing namespace without a new using. I'll confirm that when it compiles. To match ArbPluginBills and ArbPluginPos, the class itself becomes ArbPluginBonds.

I'm keeping this a pure rename of types and members. One alternative is type aliases, for example using MiderexConnection = QuasaLin.ArbConnection, which would leave the body untouched. That would hide the new names and leave the plugin mixing two vocabularies. Another option is to make the file look like the bills class, which swapped MiderexGlobal.Guid0 for ArbGlobal.nullGUID. Here the empty-account check compares against a string literal rather than Guid0, so there is nothing to swap. Replacing the literal with a constant would be a behaviour-neutral cleanup, and I'd rather not fold that into a rename. The namespace DorleVel.AppLibrary and the createBonds method name stay as they are, because callers reach them by those names.

Everything else must come through unchanged. That means the same null handling in the pairing loop, where null inputs leave trailing null slots that are passed on. It also means the same swap of debit and credit on the balancing line, the same getValueMaxE query against BondsPatternsGUID, and the same parameter bindings, including ModifiedDate from DateTime.Now and the user GUID. Only the identifier for the current user changes, from MiderexDBUser.GuidValue to ArbDBUser.GuidValue. I still need to check that each Arb type has the same member signatures as the type it replaces: getValueGuid, getValueMaxE, compileStatement, the bind* methods, newGuid, quotedGuid and infoDB.CurrencyDefGUID.

Other code has to follow. Every caller that creates a DorleVelBonds instance needs to use ArbPluginBonds instead. The remaining Miderex references across the plugin, such as the MiderexDbSyncOffline class, its connection fields and the global calls, also need to be brought in line. A search for DorleVelBonds, DorleVelClass and the Miderex prefix should come up empty, apart from names I deliberately keep.

For testing, the first gate is a clean build with no leftover old names. After that, a posting test should call createBonds with a pattern, an all-zero account and a couple of lines, one debit and one credit. It should check three things. The account falls back to DefAccGUID. Each line gets a balancing counterpart with its sides swapped. The header row has the expected Number, the default currency, CurrencyVal 1, and the returned GUID. Running that test before and after the rename, and getting identical rows apart from generated GUIDs and timestamps, shows the rename changed nothing in behaviour.